The memory-monitoring code in the Accelerator common library does not build against the current tracing API. It still imports the old EVLogger logger namespace and traces with a level name that no longer exists. Traces about critical and recovered memory must compile and still be logged.

This file watches process memory. When memory turns critical for the first time, it traces a message with working-set figures in MB and the window in which the thread will stop working. When memory becomes acceptable again, it traces that the thread will resume. Both calls pass ATraceLevel.Last and carry a using for ALRIDEX.EVLogger.Logger. The ATraceLevel in use across ALRIDEX.Accelerator.Common now appears to be a reduced set: Low, Medium and Error. Other files are moving off error, information, Information and Fine onto those names, so Last probably no longer resolves.

I could keep the old logger import, but that would pull in the retired namespace. It could also make ATraceLevel ambiguous. Instead I drop the import and map both calls to ATraceLevel.Low, following how Fine is mapped elsewhere. The format strings and arguments stay the same. A build of the project should confirm the change. A focused test should check that both the critical and the recovery messages are still emitted at Low. I still need to check that Low is not filtered out by default.